The ScalperControl still names the cancel-completion types through nested members of Connection, which no longer match what the connection layer exposes. The control needs to build against the current callback and result types, like the positions and orders panels, without changing how cancel results reach the UI.

OnCancelOrdersCompleted takes a Connection.CloseRequest. When it is called off the UI thread, it re-posts itself through BeginInvoke with a Connection.CloseCallback; otherwise it checks parameter.Message for "error". The connection layer's result and callback types are now Connections.OrderResult and Connections.ResultCallback. The orders and positions panels deal with this using file-level aliases named CloseCallback and CloseRequest. I'll add the same two aliases here so the method body keeps its familiar names and reads like the other panels. That is less churn than renaming every use, and it keeps the files consistent.

The method's logic stays as it is: the InvokeRequired re-entry, the null and empty checks on Message, and the IndexOf("error") test. One thing needs a check. OrderResult must still expose Message, and ResultCallback's signature must match this handler, or the delegate construction won't compile. Whatever passes OnCancelOrdersCompleted in as a callback should also be checked against the new delegate type. A test should confirm that a result whose message contains "error" still produces the warning, and that a call from a worker thread ends up on the UI thread.